Whiteboard edits sent to the server are lost whenever the server has no whiteboard yet for that group, which is the usual case. A member who joins later and asks for the group's whiteboard gets an empty reply, so they see nothing that was drawn before they arrived. The server should keep one whiteboard per group, starting it the first time the group is edited or asked about. It should apply every edit to it and hand the current whiteboard to anyone who requests it. The server must also decode what clients send in the same format the clients use.

Right now `PaintInformationHandler` looks up the group's work with `m_WorkManager.GetWork(grpID)` for every whiteboard broadcast and returns at once if it gets null, so edits for a group with no local whiteboard vanish silently. The request path does the same lookup. A comment there says the result may be null and the reply is built and sent anyway, so the requester gets a `ResponseWorkContract` with a null work. Every branch decodes its contract with `Infrastructure.ObjectSerializer.DefaultSerializer()` from offset 0. The handler takes its broadcast types from `SOLTADEX.Engine.Paint.Messages` and a `Broadcasting.Channel`.

The real need comes from the client side. The outter now sends its work request to the server with a null recipient rather than to the group, because the server is meant to keep each group's work. The server host now builds a `PaintWorkManager` with the broadcast types and an 800x600 board size. It initializes this handler once, wires it as the engine's `WhiteBoardHandler`, and passes `GetWhiteboardWork` as the request type. With `GetWork` as the lookup, nothing in this path ever creates a work. Every edit is therefore dropped and every reply carries null, and a late joiner sees a blank board.

I'll switch both paths to a get-or-create lookup, `GetOrCreateWork`, so the work comes into being on whichever touch arrives first, an edit or a request. I could instead create works when a group is formed, through the group handler. But that ties whiteboard state to group events I would have to hook. It also still leaves a gap if an edit arrives before that event is handled. Keeping the null return and letting the client cope would defeat the point of a server-held board.

The message format has to match as well. The outter serializes its contracts with `CompactObjectSerializer.Instance()`, so this handler must decode and encode with `CompactSerialization.CompactObjectSerializer.Instance()` too. That applies to every branch and to the reply, or the contracts won't round-trip. The types move to match what the rest of the code now uses: `WBBroadcastTypes` from `SOLTADEX.Paint` and `Broadcasting2.Channel` for the command channel, which is also the channel type `PaintWorkManager` takes. The Initialize comment still holds: calling it twice subscribes twice. The host calls it once, and that needs to stay true.

Some edge cases follow from creating on first touch. A stray or mistyped group ID now creates a work instead of being ignored. Works probably live for the life of the manager, so whether they are ever released needs a look. A page removal by index, or a view edit by PageID, can reach a freshly created work that lacks that page, so I need to check that those `On...` methods tolerate missing targets. Broadcasts and requests probably arrive on different threads, and `PaintWorkManager` keeps works in a `SortedDictionary`. The get-or-create must be locked so two callers can't each make a work for the same group. The behaviour for a cmdType that passes the Contains check but matches no branch doesn't change: it still does nothing. The 2048-byte split between an inline send and a background send is also untouched.

Tests should cover the following:
- An edit for an unknown group creates its work and applies the edit.
- A request for an unknown group returns a non-null work rather than null.
- An edit followed by a request returns a work containing that edit.
- Two requests for one group yield the same work instance.
- Each contract the outter sends with `CompactObjectSerializer` decodes correctly in its branch here, including the shared `ChangeLevelContract` and `ChangeColorContract` cases, where only cmdType picks the action.